The test Select_FillsItsBoxFromFileDialog, run for each button/box pair such as btnDest/txtDest, hangs under Mono on machines whose desktop folder does not exist. Without a fix the suite stalls instead of finishing. It should run to completion on any machine, whatever the user's desktop setup.

Right now the test builds a fresh temp folder with TestFiles.MakeDir, makes a path to s.bin inside it, and drives the form's file dialog with a Timer so the dialog accepts that path. The folder is made inline and not kept in a variable. Under Mono the dialog opens in the folder it last showed. When that folder is gone, which happens with temp folders from earlier test cases, it opens on the desktop instead. If the desktop folder is missing too, the dialog hangs once the path is accepted. So the hang depends on the machine's setup, not on the form's code.

I plan to keep the made folder in a variable and point XDG_DESKTOP_DIR at it before the form is built. Then the fallback always lands in a folder that exists. I'd rather do this than change the dialog code, since this is a test-side quirk of the environment. I'll explain the quirk in a comment. The variable is set for the whole process and never reset, so later tests probably see it too, and that is worth checking. The test should still check that the chosen box receives the accepted path.